When the start page is up and I pick New or a recent file, the start page's closing seems to make a blank document before mine arrives. I want the chosen document to go straight into the window with no extra blank one. If a recent file fails to open, the start page should stay up rather than leave an empty window.

Right now `OpenNewDocument` and `OpenDocument` call `SetDocument` and show the frame, but neither touches `FrameWindow.Launcher`. Getting rid of the start page is probably left to the launcher's own closing path, which runs first. When the frame has no view, that closing probably makes a blank document, so a later open lands on top of it. I'll have the frame close the launcher itself, right after `SetDocument` succeeds, in both methods. I'll guard it with a null check, because most opens happen with no launcher.

I'm putting this in the frame rather than in each actor because every new or open path goes through these two methods. In `OpenDocument`, the close sits after the failure returns, so a missing or unreadable file leaves the start page up. `NewActor` and `RecentFileListActor` need to opt in, via `OnIsShowLauncher`, to running while the launcher is showing. The exact semantics of that override still need checking. Tests should cover three cases: New from the start page leaves exactly one document, a recent file leaves only that file, and a failed open keeps the start page visible.